Wherever the codebase clones a prefab or loaded asset through Instantiate, it still casts the result back to GameObject by hand, with either a C-style cast or "as". Those calls should return GameObject directly. That cuts the noise and stops "as" from hiding a wrong-type result as null.

In RoleCharacter, the two treasure effects are built by instantiating r.Result and r1.Result and casting with (GameObject). Other classes follow the same pattern, some with a hard cast and some with "as". Unity's generic Instantiate overload returns the same type as its argument, so once the source is already typed as GameObject the cast does nothing. That is true for the load results here, for prefab fields and for Resources.Load<GameObject>. I'll drop the casts and leave the existing null checks and early returns alone. For the "as" sites I need to confirm the argument is typed GameObject and not Object. If it is Object, the call resolves to the non-generic overload and removing the cast would fail to compile.

The same holds for the overload taking position and rotation, as in NoTargetBulletEffectViewObject. It also holds for HuangFeiMain, where the argument is whatever Module.LoadGameObject returns. That should probably be GameObject, but I still need to check it. Runtime behaviour should not change. A clean compile across the project is the main check, and a quick in-game check that the treasure effects still appear under CharacterView and the scene effect node.